The criterion that limits heel under steady wind has an empty evaluation: it returns null, so checks give no verdict. It should find the angle where the righting arm first meets the wind heeling arm and judge it against the configured maximum inclination.

Right now `Evaluate` returns null, so this criterion contributes nothing to a stability check even though it declares `requiredMaxInclination` as its parameter. What it should measure is the static equilibrium heel under wind. That is the first crossing of `RightingArmCurve` with `HeelingArmCurve` on `context.StabilityAnalysis`, which `GetFirstIntercept` already provides. The intercept-difference criterion nearby uses the same call.

I'll record the angle as computed value "EquilibriumWithWind" and the limit from `context.GetParameterValue(requiredMaxInclination)` as the required value, both as angles. The verdict is Good when actual is at most the limit and Bad otherwise, so equality passes. I'm using the criterion's `SetComputedValue`/`SetRequiredValue`/`Result` path, not `CreateResult` with a `CriterionValue` like the sibling, because the comparison needs to be explicit. I still need to confirm that `Result` handles a missing intercept sensibly. A test should pin the boundary case of angle equal to limit, plus the parameter default being used when no value is given.